When a model document is opened, it never shows up in the models drop-down; simulation documents are added there instead. The "show info" message filter also needs to match the message-type flag's current name, Information. Opened models should be selectable, and toggling info messages should keep working.

Right now DocViewManager_DocOpened adds a document to cmbModels when its type is DocType.Simulation or DocType.BrixFunction. The combo is meant to list models, so the Simulation check is the wrong filter. I am changing it to DocType.Model and keeping BrixFunction as it is. The handler that runs when a document closes or changes probably uses the same type test against cmbModels. That still needs a look, because adding and removing have to agree, or entries will be left behind or never removed.

The message filter refers to MessageTypes.Info. The flag is probably named Information in the enum now, so I am renaming it in both places: where mnuShowInfo.Checked is set from mMessagesToShow, and where the menu click toggles the bit with XOR. Both must use the same flag, or the check mark and the actual filter will drift apart. A test should check three things: opening a model document adds it to the combo, opening a simulation document does not, and toggling mnuShowInfo flips the Information bit and the check mark together.